Several model classes call the shared string-preparation helper, EvalSqlString, with argument names that do not match its declared parameters. In this class, the UnusedString and OEPrtcptnProduct columns are affected, in both the update path and the insert path. Each class uses its own invented names, so the project probably does not build, and it is unclear what each flag was meant to do. Every call site should use the helper's real parameter names, so the code compiles and string columns are prepared the same way across models before they are saved.

In this class the save routine builds an UPDATE that lists only the columns whose values have changed. When a new record is saved, it builds an INSERT instead. UnusedString is bound as Char of length 1 and OEPrtcptnProduct as VarChar of length 80. Each value goes through AbstractBaseModel.EvalSqlString using the named arguments blankToNull, includeQuotes and source. The sibling models do the same thing with different names: nullsAsEmpty/quoteString/data in one, blankAllowed/dbNullAllowed/value in another, and isNullable/isTrim in a third. They cannot all match one signature. The names the helper actually declares are probably allowNull, forceUpperCase and value.

The root cause is that the call sites drifted away from the helper's signature. With named arguments, C# refuses a call whose names the method does not declare, so each of these lines is probably a compile error. I could rename the helper's parameters to fit one of the call styles, or add overloads. But that would bless one set of made-up names and leave the others broken. It is cleaner to keep the helper as it is and correct every caller to allowNull, forceUpperCase and value. I will keep the same boolean values in the same positions: false for the first flag and true for the second. That way, the only change is that the calls now bind to the helper's real parameters.

I need to be honest about what that means for behaviour. If the helper does what its names say, strings with allowNull false will not reach the database as NULL, and forceUpperCase true will upper-case them. I still need to read the helper to confirm how it treats null, empty and whitespace input, and whether it trims. That matters most for the one-character Char column, where padding and truncation can interact with whatever the helper returns. The explanatory comment about the Char 1 and VarChar 80 lengths stays accurate, because the types and sizes do not change.

Both call sites for each column have to change together, one in the changed-column UPDATE branch and one in the INSERT. Otherwise updates and inserts would prepare values differently. The other model classes need the same correction, including the one that calls AbstractModel.EvalSqlString and passes the value positionally. I should also search the rest of the project for any further EvalSqlString calls that use stale names, since more files are affected than the ones I have open.

A test should save a new record and then update an existing one. It should check that UnusedString and OEPrtcptnProduct reach the database exactly as the helper's rules dictate. The cases to cover are lowercase input, null input and empty input. The test should also confirm that the SqlDbType and size bound to each parameter stay as declared. Beyond that, a clean build is the first check, because it shows every call site now binds to the helper.